The user-info lookup in the MyBrinotro users service offers no way for callers to cancel an in-flight request. A caller that stops waiting has no means to stop the underlying work. The service should accept a cancellation token so that abandoned requests can be stopped.

Today the call site wraps `_myBrinotroUsersService.GetInfoAsync` in a Polly pessimistic timeout policy of three seconds. It passes only the authorized request built by `_requestFactory.CreateAuthorizedMyBrinotroRequest<AuthorizedRequest>()`. With a pessimistic strategy, Polly stops waiting when the timeout fires, but the HTTP work inside the delegate keeps running because nothing tells it to stop. Giving `GetInfoAsync` a `CancellationToken` parameter, probably also on its interface and implementation, makes real cancellation possible.

At this call site I pass `CancellationToken.None`, so the behaviour here stays as it is. A fuller step would be to switch the policy to an optimistic timeout and take the token from the `ExecuteAsync` overload, but that changes timeout semantics and belongs in a separate step. Other callers of `GetInfoAsync` and any mocks still need a look so they compile. A test should check that the token passed in reaches the underlying HTTP call.